The hub needs a secret: stepping on every pressure plate summons Zoe, who offers a choice of reward (an armor, a relic or a rune) through a dialogue box. This reorganises item resources, so existing tests that load items by path must keep working.

Today TheRunStateIsCarriedIntoTheNextSceneButNotIntoTheNextLaunch picks up items through ItemInventoryTests.PickUp with resource paths such as "Weapons/Sword" and "Armors/LeatherArmor". To support Zoe's reward, the item prefabs are probably regrouped under an "Items/" folder, probably so the reward pool can be drawn from that one root. Once that happens, the old paths no longer resolve and this test breaks. The armor in particular changes: I switch to "Items/Armors/Tunic", which is probably the armor that now exists there, and I still need to confirm that LeatherArmor is really gone and not just moved. Rather than have PickUp guess at a prefix, I prefer to write full paths so that each test states exactly what it loads.

The rest of the test stays the same. It still picks up a weapon, an armor, a consumable, a usable and a relic, adds the Squire companion, and waits one frame. It should still show that the run state carries into the next scene but not into a new launch. Other callers of PickUp, and any Resources.Load calls on item paths, probably need the same "Items/" prefix, so I still need to check them. The new ItemSecretTests covers the plates, Zoe's dialogue options and the relic reward.